The managed binding for Evletro's `DateTime` wrapper can't be created from C# with a timestamp, and it doesn't expose the stored milliseconds either. C# callers need both so they can build date values and read them back. Today the type only works as an opaque handle received from Java.

Right now `Net.Evletro.Common.Util.DateTime` has just the internal `(IntPtr, JniHandleOwnership)` constructor. Managed code can only get one by wrapping a Java reference. The Java class takes a `long` in its `(J)V` constructor and has a `getMillis()J` getter, and the binding surfaces neither. I'll add a public constructor that takes `long millis` and is registered as `.ctor`/`(J)V`. It follows the usual pattern: return early if a handle already exists, which happens when Java is constructing the peer. Otherwise it calls `StartCreateInstance` with `GetType()`, which keeps subclasses working, then `SetHandle` with `TransferLocalRef`, then `FinishCreateInstance`. I'll also add a `Millis` property that goes through `InvokeNonvirtualInt64Method`, matching the non-virtual style this binding uses.

`HTTPStatusCode` needs the same treatment with an `int` code and `getCode`, so I'm doing both together. A test should construct a `DateTime` from a known millisecond value, including zero and a negative value, and check that `Millis` returns that same value.